The main menu's "MODÜLLER" group only offers Mal Kabul, İade Yönetim and the close button, so there is no way to reach the shipment supervisor screen. That screen shows rows waiting to be assigned to a kiosk, rows in progress at kiosks, and parts ready to ship. Please add an entry to the main ribbon, captioned "SEVKİYAT SORUMLUSU", that opens this screen. It should sit with the other modules, before the close button, and behave the way the existing module buttons do, so the shipment supervisor can start their work from the main window.

The main form's ribbon has one page with one group, ribbonPageGroup1, captioned "MODÜLLER". Its links are btnMalKabul, btnIadeYonetim and btnKapat, in that order. Each button is a DevExpress BarButtonItem registered in the ribbon's Items collection, given an Id, and wired to an ItemClick handler in the code-behind. Today ribbonControl1.MaxItemId is 4, which means ids up to 3 are already used. The new shipment supervisor form, frmSevkiyatSorumlusu in the VALSAVIO.SevkiyatSorumlusu namespace, is a complete XtraForm, but nothing in the main menu opens it. That missing entry point is the only gap.

I'll follow the existing buttons exactly rather than opening the form some other way, such as from a separate page or at startup. I declare btnSevkiyatSorumlusu, construct it next to the others, and add it to ribbonControl1.Items. I give it Id 4 and raise MaxItemId to 5 so the designer's id bookkeeping stays consistent. If MaxItemId stayed at 4, the designer would probably hand out a clashing id to the next item added. The caption is "SEVKİYAT SORUMLUSU", uppercase like the group caption and the form's own messages. The button needs a field declaration at the bottom of the designer class alongside the other BarButtonItems.

Placement matters for usability. I link the button into ribbonPageGroup1 after btnIadeYonetim and before btnKapat. That keeps the close button last, as it is now, and groups the new entry with the other modules.

The ItemClick handler, btnSevkiyatSorumlusu_ItemClick, lives in the code-behind. It mirrors the iade button's handler: it creates a new frmSevkiyatSorumlusu and calls Show(), not ShowDialog(). Like the other modules, it opens non-modally, and clicking it repeatedly opens more windows. I'm keeping that consistent with the other modules rather than adding single-instance logic. The form's constructor loads the kiosk list and the three grids right away. If the database connection fails, the errors will surface there. Those failures belong to the form, not to the menu.

To check it, I'd confirm these points: the ribbon shows four links in the order Mal Kabul, İade Yönetim, Sevkiyat Sorumlusu, Kapat. Clicking the new link opens the shipment form. Reopening the main form in the designer doesn't complain about duplicate item ids. The existing buttons still open their own forms unchanged.